The main-window tests choose a mode (手动, MDI, 单段, 自动) by setting the radio button's Checked to True. When that mode is already selected, nothing happens, so 运行 may stay disabled and the next press does nothing. Tests that run several blocks or programs one after another then fail for the wrong reason, or never finish. The single-step test is worse: if the run never pauses three times, it waits forever. Tests should pick a mode exactly as a user's click does. A stuck run should end the test with a failure instead of hanging.

Today the helper that types and saves a program ends by setting mode.Checked = True. The tests that pick 手动, 单段 or 自动 do the same through f._Option1_0, _Option1_2 or _Option1_3. A radio button that is already checked raises no change event, so the handler that enables 运行 (Command4) does not run. After an earlier run, or in a test that reuses a mode, Command4.PerformClick can then do nothing. I'll add SelectMode to the shared Lathe module. It sets Checked to False and then to True, so the change event always fires. I'll use it everywhere a test chooses a mode: here, in the shared RunProgram helper, and in the other test classes. Checking Command4.Enabled in the tests would only report the problem; it would not act like a user's click.

The 单段 stepper test keeps scheduling itself with UI.Later until it has seen three pauses, where prg.Waiting holds and Lnow equals Lnext. If the run stalls or ends early, it reschedules forever and the whole test run hangs. I'll count ticks. Once seen.Count reaches 3 it stops. After more than 600 ticks it presses 急停 (Command3) twice instead of rescheduling; the comment puts that at 30 s. I press twice because one press probably only pauses, and two should stop the run. Whether that is true needs a check against Command3's handler. After a stop, the existing asserts on seen fail in a way that can be read.

The tests to watch are the keyboard-jog test in 手动 and the three-block 单段 run. It should reach X90, X80 and X70 with three presses and still end normally. The demo run in 自动 should still end with "程序运行结束！" and Dnow at 90. A mode already selected before the test must now still leave 运行 working.